The MainForm importer has no way to renumber existing clients in bulk. When clients get new account numbers, someone has to change each client_code in the database by hand. Users need to point the form at an Excel sheet that has a Member Code column and a New Account Nos. column. For each row in the chosen row range, the client found by member code in the selected project should get the new code, and the update should be recorded against the current user. The run should show progress, allow cancelling, and report how many records were read and how many were updated.

The form already imports client information from Excel. It checks that an Excel file, a member code column letter and numeric start and end rows are given. It opens the workbook through the Excel interop Application, looks clients up with ClientTableAdapter.FillByMemCode against the selected project, and drives AppProgressBar, AppStatusLabel and the mbProcessing/mbCancel flags while it runs. Nothing, though, changes an existing client's client_code. What is missing is a routine that reads a pair of columns and rewrites the code of each client it finds.

I'll write this as a private routine, sbUpdateAccountNumbers, that follows the existing import's shape closely, so it behaves the same to the user. It checks the same inputs and sets the same status text and progress handling. It also disables CloseButton and ImportClientsInfoButton, shows CancelButton, and restores all of that at the end. The worksheet is opened inside a Try. If the name in WorksheetNameTextBox is wrong, I close the workbook without saving, quit Excel, reset the UI and exit, instead of leaving an orphaned Excel process.

For the write itself, I'll use a single parameterised MySqlCommand on its own MySqlConnection opened from My.Settings.citrussldbConnectionString. The update is "UPDATE client SET client_code = @client_code, idusers = @idusers WHERE idclient = @idclient". I could edit the row in MemberLookupDataSet and call the table adapter's Update instead. That would mean the adapter must have an update command covering these columns, which I'd have to check. It would also push every changed column. A direct UPDATE keyed on idclient touches only the two fields I mean to change. Creating the command once and only resetting parameter values per row keeps the loop cheap. The lookup still goes through FillByMemCode, so matching by member code and project stays the same as in the import. The first row from ClientBindingSource.Current supplies idclient. If a member code matches more than one client, only that first one is changed.

Edge cases: rows where either the member code or the new code is blank are skipped and not counted as updated. Both values are trimmed. The new code is cut to its first 20 characters with Mid, probably to fit the client_code column width, which still needs a look in the schema. A MySqlException on one row shows a message box, and the loop moves on to the next row instead of aborting. Progress is computed as i divided by the end row. If the start row is above 1, the bar starts part-way, which is acceptable. Cancel is checked after the DoEvents in each pass of the loop, and the completion message appears only when the run was not cancelled.

Other things still to settle. This relies on a NewAccountNosColTextBox on the form, which needs to exist in the designer. It also relies on TotalRecClientsLabel and TotalRecUpdatedLabel. Something has to call the routine, probably a new button's click handler. The column textbox is not validated the way the member code one is, so an empty value will make the Range lookup fail; that is worth noting. The connection and Excel cleanup happen only on the normal path. An unexpected exception inside the loop would leak them.

A test should cover the following. A sheet with known member codes updates exactly those clients' client_code and sets idusers to giUserID. Blank rows leave data untouched. Unknown member codes are counted as read but not as updated. Codes longer than 20 characters are truncated. A bad worksheet name exits cleanly and re-enables the buttons. Cancelling mid-run stops further updates and suppresses the completion message.